When a higher layer plays at full weight with no mask and is not additive, the layers below it are not updated that frame. Bones the top clip does not animate then freeze instead of following the lower layers. Every layer should be updated every frame, in index order.

Today `UpdateLayers` walks `m_layers` from the last index down to 0. Its doc comment says it stops after the first layer that has playing animations, weight >= 1, no mask and no additive blending. The assumption is that such a layer hides everything beneath it. That assumption is wrong, because a layer only drives the channels its clips contain. Anything the top clip leaves alone should come from the layers below, so skipping them leaves those channels stale. I still need to check the loop body to confirm it has no early exit, since the comment is the only place I can see that behaviour described.

I'll make the loop run forward from 0 to `m_layers.Count`, so every layer runs in index order, and rewrite the comment to match. `anyAnimActive` and `m_topologyChanged` still accumulate across all layers, and the topology flag is still only ever set here, never cleared. A test should pair a full-weight, unmasked, non-additive top layer animating some bones with a lower layer animating others, and check that both advance in the same frame.